The statement that computes `posTargetOwn` in the keypad-positioning code ends with a stray second semicolon, leaving an empty statement behind it. It compiles but is noise, and linters may flag it. The line should end with a single semicolon and keep its behaviour exactly as it is.

The line converts corner index 3 of the target's world corners, which the comment calls the bottom-right corner, into rtfRoot's own coordinate space. It does this through `convWorldPosToMCPosFLB` and then `convMCPosFLBToOwnPos`. After the closing parenthesis there is `; ;`, so C# sees the assignment followed by an empty statement. That empty statement does nothing, so this is purely a cleanup and not a behaviour fix.

I'll drop the extra semicolon and the space before it and leave the expression, the comment, and the later use of `posTargetOwn` in `convLocalPosToFLT` as they are. Nothing else depends on the empty statement, so no other code needs to change. A test isn't really meaningful here. A build with no new warnings, and keypad placement near a target staying as it is, is enough.